Several timing problems in the robotGirl card character leave it in odd states. After a tap pulse ends, the model stays slightly smaller than 1 instead of returning to its normal size. It keeps starting new attack clips after one health bar has reached zero. If the card is lost during the appearance delay, the model still pops up when the delay runs out. The hold-cast effect can also appear after its attack clip has already ended. The model should return to scale 1 after a pulse and attack only while both bars have health left. It should show only while the card is tracked, and the cast effect should show only during its clip.

Today the tap pulse grows localScale by a step s that rises by 0.02 each frame. Once x passes 3 it shrinks with the same growing step until x drops below 1. Then it clears on, scale and s but leaves the scale wherever the last step put it, just under 1. I am keeping the step logic as it is and setting localScale back to (1,1,1) in the same branch that ends the pulse. That pins the end state without changing the pulse's shape.

The attack block starts a clip whenever none is playing and death is false. Nothing checks the sliders, so the fight goes on after one side is at zero. I am adding to that condition that healthSlider[0].value and healthSlider[1].value are both nonzero. I am using the existing condition rather than a separate flag, because the sliders already hold the state. The same guard goes into heavyCyborg, titanRobot, scifiElf, techTrooper and mechaRobot so all characters behave alike.

Both delay coroutines set things active without checking anything. TimeDelay turns content on even if tracking was lost during the wait. I am passing targetFound to SetActive instead of true, which also turns content off if the card is gone. TimeDelayCast turns Cast on 0.3 s later even if the clip has switched. It should show Cast only if the fight clip FightAnimation[1] is still playing. A start guard would not cover either case, because the state changes during the wait.

A test should check that x is exactly 1 after a pulse and that no clip starts with a zero bar. It should also check that losing the card inside the delay keeps content hidden, and that Cast stays off when the clip ends within 0.3 s.